The LandXML parcel import in this file no longer builds against the current domain model. The area-building routine and both best-fit curve builders use members that the model does not offer today, including parcel coordinate geometry, curve-info mapping, an item count on polygons, LandXML ID handling on areas and a DifferentialSpeed project setting. The file needs to compile again so the rest of the project can build, with the existing logic kept intact and easy to restore once those members exist. Each disabled piece should say which member it is waiting for.

Right now CreateAreas walks every parcel that has a CoordGeom, turns its curve infos into a polygon and drops null curves. It throws InvalidDataException when the polygon has no entries. Otherwise it builds an Area, keys it by the parcel id or the parcel type's full name, processes the codes from the first feature, and adds it to Areas. The two CreateCurve overloads read points from Chain, PntList2D and so on. They return a BestFitArc fitted with ProjectSettings.DifferentialSpeed(), or null when no points were read. Several of these members do not resolve against the domain model: CoordGeom, GetCurveInfos, the OfType call on the LandXML root, Parcels, Polygon.Count, Area.SetOrAddLandXmlID, Area.LandXmlID and DifferentialSpeed. So the file does not compile.

I'll fence the failing code behind an undefined OTHER_DOMAIN_VERSION symbol, as the neighbouring import files are handled. Each guard carries a short comment naming the missing member, except the two around the whole CreateCurve overloads, which say that the inner guard left no return. The foreach in CreateAreas is wrapped as a whole, because its header already uses the missing types. Inside it I still guard the Count check, the ID call and the TryAddChecked call one by one. When the symbol is off this nesting adds nothing, but it records exactly what each statement depends on, so someone can lift the guards piece by piece later.

For CreateCurve, guarding only the return statement is not enough. That would leave a method returning BestFitArc with no return path, which the compiler rejects. So I wrap each whole overload and also keep the inner guard around the DifferentialSpeed line. I could have made the method return null, or rewritten the code against whatever the current model offers; the sibling files hint at renamed members such as Contour and SetName. But I can't be sure those members mean the same thing here, and a null stub would quietly change behaviour. Excluding the code keeps today's logic untouched and puts off the mapping decision.

With the symbol undefined, CreateAreas has an empty body and the importer adds no areas from parcels. Callers of the CreateCurve overloads lose their target, so I still need to check that every call site sits inside a guard too. The parcel loop is already guarded; anything elsewhere in the file or in partial classes needs a look. I'll also check for usings and fields that only these blocks used, since they may now raise unused warnings. When the symbol is defined, the code should read exactly as it does now.

A test should pin down two things. First, the project builds with OTHER_DOMAIN_VERSION undefined. Second, importing a file that contains parcels no longer throws from CreateAreas and leaves Areas empty. That makes the reduced behaviour explicit rather than accidental, and it gives a clear failing point when the guards come off and areas are expected again.